The service methods that fetch heart rate, active movement (LinqII activity) and transmission log data from the CareLink gateway return tasks that can hang forever. If the gateway call fails, or its observable completes without producing a value, the returned task never finishes and the awaiting caller waits indefinitely with no error to report or handle. I want these tasks to fail in both cases: with the gateway's error when it errors, and with a clear failure when the sequence ends empty. Callers can then show an error or retry instead of stalling.

Each of the three methods creates a TaskCompletionSource, subscribes to the gateway observable with only an OnNext handler that calls SetResult, and returns the task. The comments already admit the gap. Errors are not subscribed to, so an OnError is either lost or surfaces somewhere unrelated, and nothing completes the task. An observable that completes without emitting also leaves the task pending. The fix is to pass the other two Subscribe callbacks as well. OnError calls TrySetException with the incoming exception. OnCompleted calls TrySetException with an InvalidOperationException saying the sequence completed without a value.

I use TrySetException rather than SetException on purpose. A normal single-value observable emits and then completes, so OnCompleted always runs after SetResult has already finished the task. TrySetException then returns false and changes nothing, which is what I want. The same holds for an error that arrives after a value. Swapping the whole pattern for a Rx-to-task conversion was the other option the code suggests, but that takes the last value and changes when the task completes. Adding the two handlers keeps each method's structure and its OnNext behaviour as they are: a second emission still goes through SetResult and throws. I apply the same change to all three methods so they behave alike, and I update the comments on the activity and transmission-log methods that point back to the heart rate contract.

Tests should pin down three cases per method. An observable that errors must give a faulted task carrying that same exception. An empty observable must give a task faulted with InvalidOperationException. A single value followed by completion must give a task that completes successfully with that value. Callers that await these tasks should probably be checked to confirm they handle the exceptions they can now receive.